The time-clock report test (CHECADOR, frmSetRepChecador) only checks an employee's entries and the minutes added up for one day. It does not check that the report carries the branch the branch list opens on. It also does not check what happens on a day with no entries. Both need coverage so that a wrong default branch, or a blank export instead of the empty-report message, gets caught.

The present test picks the first user row, sets dtpInicio to the seeded day, calls ExportarReporte, and asserts there are no messages. It then checks for the name, ENTRADA, 4:00 and the minute totals. Nothing ties the report to a branch, so if the branch list opened on the wrong branch the test would probably still pass. The path where the query returns nothing is also never exercised.

I'll extend the same run rather than add a new test, because the form and user selection are already set up. After the first export I move dtpInicio to the day before and export again. That day should have no entries, because only the seeded day gets rows, though I still want to confirm nothing else writes entries for it. The messages then change from empty to exactly one "REPORTES: NO HAY INFORMACION". Reportes must still hold a single text, so the empty day produces no second report. In that text I assert "SUCURSAL MATRIZ" to pin down the branch the list opens on. The class summary gets updated to describe both checks.